The train info panel works, but its code is hard to read. Some locals have names that say nothing, such as `flag`, `str` and `num`. In `Create` there is also a local called `gameObject`, which looks like the component's own property. Several calls also carry explicit casts that add nothing. Please tidy this up so that each name says what the value means and the noise is gone. The panel must behave exactly as it does now: the same text, colours, scale, subscriptions and teardown order. The point is that the next person to change the mass or cargo display can follow it quickly.

Today the panel does its job. `Create` instantiates the prefab, reparents it under `UIManager.instance.NURoot`, resets the local scale to one and returns the component. `Awake`-style setup subscribes the panel for updates and registers it for localization, and `OnDestroy` undoes both. The mass display shows load over additional capacity, and the load turns red when `CanLeaveStation` says no. The cargo display shows carried over usable space, and usable space is in dark red when it is below the maximum. Nothing here is broken. The problem is only that the code does not explain itself.

The worst spot is in `Create`. The panel class probably derives from a MonoBehaviour, so the local named `gameObject` reads like the inherited `gameObject` property. Inside a static method it can only be the local, but a reader has to stop and work that out. I'll call it `panelObject`. In the mass update, `flag` becomes `canLeaveStation` and `str` becomes `loadText`, so the red-colouring ternary reads as a sentence. In the cargo update, `num` is free space plus cargo already aboard, which is the capacity cargo can use right now. `usableCargoSpace` matches the comment above it, the one that explains the "10/15" example.

The casts are the other kind of noise. `this` is cast to `IEventUpdateable` or `ILocalized`, yet the class declares both interfaces, so the conversion is implicit. The `(Tender) null` in `UpdateCoal` is not needed either, because the other branch of the conditional already has type `Tender`. The cast of `NURoot` to `Transform` is only redundant if `NURoot` is already a `Transform` or a subclass of one. It probably is, but I need to check its declared type before I drop the cast. If it were a `RectTransform`, the implicit upcast would still be fine.

Before I drop the interface casts, I need to check one thing. If `SubscribeForUpdate`, `UnSubscribeForUpdate`, `RegisterLocalized` or `UnregisterLocalized` had overloads that also accept the panel's base type, a cast could be steering overload resolution. Removing it could then quietly bind to a different method. I expect each takes a single interface parameter, but I'll confirm that.

I'm deliberately not doing more than this. One option is to fold the duplicated `ExtendedMassToString` call in the ternary into a single call with conditional colouring. That would read better, but it changes the code's structure rather than its naming, and it belongs in a separate change. The same goes for the comments about subscription pairing and the `UIManager.IsAlive` guard. I keep those comments and the order of operations in `OnDestroy` exactly as they are: unregister localization first, and only then do the guarded unsubscribe.

Since the behaviour must not change, a test should pin the visible output. The mass text should keep the "load/max" format, and the load should turn red exactly when `CanLeaveStation` returns false. The cargo text should be "10/15" with the 15 in dark red when 10 are carried and 5 are free out of 20. It should show the plain maximum when usable space equals the maximum. The coal text should fall back to `labelEmptyText` when there is no user train or tender. A created panel should have a local scale of one under the UI root. Destroying it should leave the localization and update registries without a reference to the panel, including when the UI manager is already gone.